When the slide-result form is closed without a slide row selected, or with settings that would not pass the form's own checks, the close handler still tries to save the keyboard authorization. With no row selected this fails, and any error inside the save is silently discarded. Closing the form should not attempt an invalid save, and real save failures should be recorded so they can be diagnosed.

Right now FrmCanVoteSlideResult_FormClosed calls SaveAuthorInfo whenever SaveOK is still false. SaveAuthorInfo first does its ST_Response lookup for the current slide. Then, inside a try, it reads lvwSlide.SelectedItems[0]. When nothing is selected that indexing throws. The empty catch swallows it, DialogResult is never set to OK, and nothing is logged. The comment even names this as the expected path when no row is selected. Relying on an exception for an ordinary state hides real faults in the same block, such as a bad slide index or a database error.

I want to guard at both levels. In FormClosed I'll also require IsChecked() before saving, so a close with invalid input behaves like the other validated paths and does not write partial data. Inside SaveAuthorInfo I'll return early when SelectedItems.Count is 0. That way any other caller is covered too, and the ST_Response work is skipped. I'm guessing IsChecked may show its own messages, which seems acceptable on close, but I should confirm what it does there. The catch should keep its meaning, so DialogResult still isn't OK on failure, but it should pass the exception to GeneralLib.SystemLog.WriterLog. I'll update the comment to match. A test should check that closing with no selection writes nothing and does not throw, and that an error during a save with a valid selection is logged.